The VIP cumulative full-gift setup page, like several other pages, uses the unclear word "jalvonor" for the user-facing prompt text it builds and shows. This covers the page field, the local in the save path, and DetailValid's ref parameter and its row-prefix variable. Nobody reading the code can tell what these hold without tracing them to the Alert calls. Rename them to a plain word that says they hold a message, consistently with the other pages, so the validation and save code reads clearly. Nothing users see should change: same checks, same texts, same alerts.

On this page the private field _jalvonor is passed by ref into DetailValid and then shown through Alert when validation fails. In the save path a local jalvonor is filled by _masterBll.CheckData, and if it is non-empty it is alerted and the save stops. DetailValid itself takes ref retJalvonor. It clears it first, then builds a per-row prefix in jalvonorHead. The prefix starts with "第N行中，" and adds a brand, class or item label. If a var_value is neither "0" nor "1", it appends the "只能为 1 或 0" text and returns that. If detailCount or detailCount2 is zero, it sets fixed texts instead. In every case the value is a message for the user, but the name hides that.

The problem is only readability. "jalvonor" is an unclear token that tells a reader nothing, and the same token appears in other pages (promotion guide, stockage input, item list approval). I want "message" everywhere the identifier means "text to show the user". That gives _message, message, retMessage and messageHead. The other pages use the same scheme, for example retMessage, sMessage and DeleteMessage.

I could add a comment explaining the old word, or wrap the text in a result type. A comment leaves the unclear name in every call site. A result type changes signatures and behaviour for a purely cosmetic need. A plain rename is the smallest change that fixes the readability problem. DetailValid stays public with the same shape, a ref string that returns bool. Only the parameter name changes, so positional callers are unaffected. Any caller using a named argument would break, though, so I should search the project for "retJalvonor:" to be sure.

The edge cases are about leaving behaviour exactly alone. The string literals stay byte-for-byte the same. That includes the Chinese row prefix, the brand, class and item labels, the double space before "！", and the two "不存在有效数据" texts. The order of checks stays as it is. So does the `continue` on empty rows before the prefix is extended. The early return on a bad var_value still fires before the count checks. The field _message is still a fresh instance field on each postback, and it is still cleared at the top of DetailValid. The local message in the save path still starts as "" and is compared with "" after CheckData.

Beyond this file, the other pages need the same rename, and I should keep their comments in step. The PromotionGuide comment mentions the ref parameter by name, so it must read retMessage too. I also need to check whether the BLL methods that take a ref string, such as CheckData and BatchApprove, name their parameters with the same word. Those probably want renaming for consistency, but I still need to look. A project-wide search for "jalvonor" in any case, in both code and markup, should come back empty when I am done. That includes the DeleteJalvonor helper, which becomes DeleteMessage.

Testing is mostly compile plus regression. It should pin down a few things. A grid row with var_value "2" yields the row-prefixed error and no save. An empty range detail gives "累积买满范围明细中不存在有效数据！请输入！". An empty gift range gives "赠送商品范围明细中不存在有效数据！请输入！". A CheckData failure still alerts and does not save. A valid sheet still saves. The alert texts must match what the page produced before.